The serial driver's send routines for ENQ, EOT, ACK and NAK write bare hex literals. The receive side already names these bytes through the ControlCode enum. When one place spells the handshake bytes as raw numbers and another uses names, the code is harder to read and the two can drift apart. The handshake bytes should be written by name everywhere, and the retry decrement should read plainly, with no change in behaviour.

Right now SendEnq, SendEot, SendAck and SendNak each build a one-byte array from a literal: 0x05, 0x04, 0x06 and 0x15. The session code that reads incoming bytes compares them against (byte)ControlCode.EOT, ENQ, ACK and NAK. So the same protocol values exist in two forms. I want the send side to cast from ControlCode too, so a reader sees the same names in both directions. The enum has to carry exactly these values, or the bytes on the wire would change. I should check that ENQ, EOT, ACK and NAK in ControlCode map to 0x05, 0x04, 0x06 and 0x15 before relying on it. I could add named byte constants in this class instead, but that would make a second source of truth next to the enum the session already uses.

In the retry path after SendEnq, the code reads GetRetryCount into a temporary named tem and then calls SetRetryCount with tem minus one. Folding that into a single call is the same arithmetic without a meaningless name. The session's NAK handler does the same thing. A test should record what goes to m_port.Write and check that each send method still writes exactly one byte with the expected value. It should also check that a retry lowers the count by exactly one.